Creating a random or range attribute variable currently means spelling out every modifier argument, even when the caller wants no modification. Construction and redefinition should accept only the basic bounds (and value, for ranges), with the modifiers defaulting to neutral values, to cut boilerplate at call sites.

Right now the RandomAttributeVariable constructor and its Redefine take six floats: minBasic, maxBasic, and a relative and absolute modifier for each bound. The constructor just forwards them to Redefine. The sibling RangeAttributeVariable has the same shape with an extra value argument. Most callers probably want the basic range unmodified, yet they still have to pass 1f, 0f, 1f, 0f every time. I'll give minRelative and maxRelative a default of 1f and minAbsolute and maxAbsolute a default of 0f. That assumes relative modifiers multiply and absolute ones add, which I still need to confirm in how Min and Max are computed.

I'm choosing optional parameters over extra overloads. They keep one signature in each class, they leave existing calls with all arguments compiling, and the constructor can keep passing everything to Redefine. The parameter order is unchanged. One catch is that a caller can't set maxRelative without also passing minAbsolute unless they use named arguments. Both classes need the same defaults so they behave alike. A test should build each class from only the basic bounds and check that Min and Max equal MinBasic and MaxBasic.